The offsetting code no longer lines up with the shared geometry and series helpers it relies on. The namespaces it imports and the helper calls it makes for sampling a point along a contact, and for building a region from a closed outline, need to match what the rest of the project now provides. I want contact clustering (by height and by plan position) and the group and centre outlines to keep working exactly as they do today. This code feeds grouping and region output downstream, so a silent change in sampled points or region shape would be costly.

Today the clustering helpers sample each contact by turning it into a segment with Sections.ShapeExtensions.AsSegment and taking the point at the given ratio through GeometryExtensions3.PointAtRatio. The height variant keeps only Z and labels the sample with StringTable.HeightSeriesName(). The plan variant keeps X and Y, uses the full tolerance rather than half, and labels with PlanSeriesName(). Further down, each outline is closed by repeating its first corner, turned into periods, cast to Contact, and passed with a template to Sections.SeriesExtensions.FromContacts to form a region. That region then gets an index attached, either clusterIndex + baseIndex for groups or the running centerIndex for centres, and centres are moved to the local frame.

The need comes from the helpers having moved and been renamed elsewhere. The point-sampling entry point I should call now is GeometryExtensions3.PointAtParameterDynamic. Building a region from a template and a list of contacts now goes through Sections.SeriesExtensions.WithLeafNodes. The imports also change: two namespaces with unclear names go away, and Configuration and Records4 come in, probably because the moved types now live there.

I keep the edit to a swap of calls and imports and leave the clustering and ring-closing logic alone, since that logic is not what's wrong. Writing a local point-at-ratio helper is tempting but would duplicate geometry code and could drift from the shared one. The main risk is meaning. I need to check that PointAtParameterDynamic takes a normalised ratio in the same range PointAtRatio did, including for curved segments, where a raw parameter and a length ratio can differ. I also need to check that WithLeafNodes builds the same region from the template that FromContacts did, for example whether it copies the template or changes it in place. That matters because one template is reused across loop iterations.

Tests should cover several things. Height and plan clustering at ratios 0, 0.5 and 1, on straight and curved contacts, should give the same groups as before. The group regions should form closed rings with the expected indices. The centre regions should keep their sequential indices and land in the local frame. Regions built in successive iterations should not affect each other.